The data-block sync has three problems. When the batch ("smart") update gives up partway and the row-by-row path takes over, rows from pages already processed are counted a second time and may be imported a second time. The batch lookup against the source also never matches target rows whose key value is empty or null. Last, filter expressions built for rows with "string"-typed key fields put the value in without quotes, which breaks on non-numeric values. Sync results and progress counts should be correct in all three cases.

Right now `curDataBlock.dtSoureData` is set to an empty schema clone of `dtDataBlock`, and then `SmartUpdate()` runs. If `SmartUpdate()` returns false after handling some pages, `NormalUpdate()` starts with whatever `dtSoureData` already holds. It also starts with progress counters that were already moved forward. The existing comment admits this: the counts are doubled and rows can be imported twice. The simplest fix is to save `OpRowCount`, `OPIgnoreCount` and `OpDeleteCount` from `treadRunProgress` before the batch attempt. In the fallback branch I re-clone `dtSoureData` and put the three counters back. I pick a snapshot and restore over rolling back page by page inside `SmartUpdate`, because `NormalUpdate` reprocesses everything anyway, so a clean start is the right state. Any other progress fields that `SmartUpdate` touches probably need a look as well.

In the batch condition builder, each key field becomes `field in (...)`, and the parts are joined with " and ". An empty value in the list can never match a NULL column in the source, so those rows look like they are missing. When `listFiledInHashList[k]` contains the empty string, I add `or field is null`. I wrap each per-field clause in parentheses so the OR does not bind across the ANDs. The parentheses go on every clause, whether or not the null branch is present, which keeps the builder uniform. I should check that an empty string really is what a DB null turns into when these hash lists are filled. The datetime branch sits inside the same parentheses, so it needs a check that its formatting still nests correctly.

In the row filter built from `fieldInfo.TypeName`, only nchar, nvarchar and datetime are quoted. A "string" type name, probably from a non-SQL Server source, goes in raw. Adding "string" to the quoted set fixes that. Other text type names such as varchar still fall through, and that may deserve a separate look.

Tests should cover four cases. First, a forced fallback after at least one page leaves the counters equal to a clean row-by-row run and causes no duplicate imports. Second, a key with null source values gets matched by the batch path. Third, a multi-field key with one null-capable field still ANDs correctly. Fourth, a string-typed key holding letters filters without error.